The battle outcome calculation in World uses local variables named leftPok and rightPok, and its comment refers to leftPok too. The names are unclear and make the combat math hard to follow. They should be renamed to say what they hold, with no change in behavior.

In this method each side's power may be scaled by a random factor from Configuration.PermanentRandom. Each side's fraction of the combined power is then stored in leftPok and rightPok. The stronger side gets an outcome of one minus its own fraction, and the weaker side gets 0. When the powers are equal, which is always the case under SuppressRandom, both outcomes are 0. The suffix "Pok" is unclear and says nothing about the value, even though the comment already calls it each side's share. Naming the variables leftShare and rightShare makes the code match the comment. I also need to update the example in the comment, which still uses the old name.

This is a pure rename of locals inside one method, so no other code changes. The arithmetic, the equality check and the branch order stay exactly as they are. Existing tests should still pass unchanged. A test could pin down that left 1.1 and right 0.9 give LeftOutcome 0.45 and RightOutcome 0, and that equal powers give 0 for both.